Type specialization checks only see a type's direct supertypes. If A specializes B and B specializes C, asking whether A specializes C returns false, and the all-supertypes listing omits C. The differencing-type accessor also returns nothing when its cached value is unset, even though owned differencings exist. Both should give complete, transitive results so model queries are correct.

Today AllSupertypes() just returns Supertypes(false), so it yields only the direct generals. Specializes, on the non-conjugated path, checks AllSupertypes().Contains(Supertype). Because of that it misses anything reached through an intermediate type, and the comment there even says only the generals from Supertypes(false) are checked. I want a transitive closure. I'll walk Supertypes(false) recursively and gather results into a HashSet. The set does double duty: it removes duplicates in diamond hierarchies, and because Add returns false for a type already seen, the walk stops on cyclic specializations and cannot recurse forever. Null entries get skipped. The conjugated branch already delegates to OriginalType.Specializes, so it gains transitivity without any change. I'll update the comment to match.

The differencingType getter returns the backing field, which may be null. When it is, I'll fall back to projecting DifferencingType from OwnedDifferencing. Tests should cover a three-level chain, a diamond with no duplicate results, a cycle that terminates, and the differencing fallback when the field is null.